Every time the installer reaches the Visual C++ runtime step, it opens the prerequisite dialog, even when the runtime is already on the machine. If the check cannot determine the state, the user gets no clear message. The dialog also appears without its parent window and without the installer's theme. The desktop shortcut still uses the old game name. Wanted: the dialog appears only when the runtime is missing or the check failed, shows that failure text, belongs to and is styled by the installer window, and the shortcut is named "Age of Ymir".

Right now the runtime callback passed to InstallerViewModel builds a VisualCppRuntimeService and always dispatches a new RuntimePrerequisiteWindow to the UI thread through window!.Dispatcher.InvokeAsync, returning the dialog's result. It never asks the service whether the runtime is already present, so users who already have it still see the prompt. The window has no Owner either, so it isn't tied to the installer window and, as I understand the theming, doesn't pick up its styles when it loads. My plan is to call runtime.IsInstalled() first and return Task.FromResult(true) when it succeeds, which skips the dispatcher entirely. When the check throws a RuntimeSetupException, I don't treat that as a fatal error. I keep its MessageKey and pass it to RuntimePrerequisiteViewModel, so the dialog opens and shows what went wrong. That means the view model constructor needs a third, nullable parameter, and that still needs to be written. Other exception types still propagate as before. I also set Owner = window, because window is assigned before StartAsync can reach the callback.

Separately, the desktop shortcut file becomes "Age of Ymir.lnk", which matches the product name used elsewhere. Tests should cover three cases: an installed runtime never opens the dialog, a failed check passes its key through to the view model, and a missing runtime still shows the dialog.